When a direction that points straight up or down along Z goes into MotfDirection.FromCartesian, it loses its elevation and comes back out as +X. A ±Z vector should keep its vertical direction through the round trip. Only the zero vector should fall back to +X.

Right now FromCartesian has a special branch for when x and y are both zero. It sets Azimuth and Elevation to 0, and the comment says ToCartesian turns that into +X. That is reasonable for the zero vector, which has no direction. For pure ±Z, though, only the azimuth is undefined. Elevation is exactly ±π/2, so flattening it to 0 throws away real information and points the vector sideways.

I'll keep the special branch and keep Azimuth at 0, since any azimuth works at the poles. Elevation will follow the sign of z: π/2 when z is positive, -π/2 when negative, and 0 only when z is exactly zero. I'd rather do this than send these vectors through the general path, because I haven't checked how that path behaves when x and y are both zero. The comment needs updating to match.

Tests should cover +Z, -Z and the zero vector, and check both the angles and the ToCartesian round trip. I also need to look at ToCartesian to confirm that elevation ±π/2 produces ±Z without tiny stray x components.